RscMine still reaches the level record and gacha items through the opaque members `cfn()` and `fls`. The rest of the codebase now uses readable names for these members, so this class needs to follow suit. Its production and upgrade behaviour must not change.

Right now RscMine's production calculation reads the per-second output through `m_ObjectLevelRecord.cfn()`, which tells a reader nothing. The item-use path passes `item.fls` both to `ItemManager.fni` and to the `m_AIRecordXmlDb.GetData` lookup. Elsewhere in the code these concepts already have descriptive names: items expose `m_ObjectType` and `m_Level`, as in AIBuilding's `GetUpgradeTime` and `IsPerkItem` calls and AIArmyCamp's `UsingGachaItem` handling. The level record is moving to `GetProduceUnitPerSecond()`. Once the old members go away, RscMine will not compile until it uses the new names too.

I am only substituting one name for another, so the arithmetic around `eUnitProduce`, the buff and event bonuses, and the early returns stay exactly as they are. I am leaving `ItemManager.fni` alone because it is a separate member and I cannot tell its meaning with enough confidence to rename it here. It still needs a look later. The main check is that the project builds. A test should also confirm that mine output per second and the class lookup for an applied item give the same results as before.